The mock Harmony platform service does not remember anything the account manager asks it to change. Updating the security question and answer always reports failure. Asking for an account's question always returns one fixed pet-name string, and that is not one of the SecurityQuestions keys. Resetting a password by answering the question accepts any answer and then forgets the new password. Because of this, account-management flows can't be exercised end to end against the mock. The mock should keep the question, answer and password that were set, check against them, and let the next sign-in use the new password.

At present `UpdatePasswordQuestionAndAnswerAsync` ignores its arguments and always raises its completed event with false. `GetPasswordQuestionAsync` returns "Whats your pets name" for any email, including one with no account. `UpdatePasswordByPasswordAnswerAsync` returns true whatever answer is given and stores nothing. Nothing is stored anywhere, so the login mock cannot reject an old password after a reset, and a changed question never appears when it is read back.

I'll keep per-email state on `MockDataModel` in three dictionaries: Passwords, PasswordQuestions and PasswordAnswers. I'll also add a helper, `IsPasswordOf`, which is true when no password was ever set or when the password matches the stored one. One alternative is to seed every account with a password and answer. I'm not doing that, because existing tests and screens probably sign in with arbitrary credentials, and a missing entry that means "anything goes" keeps them working. For the same reason, `GetPasswordQuestionAsync` falls back to a default constant that is a real SecurityQuestions key, "QuestionFirstPet", instead of the old free-text string, so the UI can look it up.

Updating the question and answer needs the signed-in user. I take that from `MockDataModel.LoggedInUserName`. A null name fails the update. Otherwise the password must pass `IsPasswordOf`, and only then are both values stored, with the outcome reported as the result. One edge case is that the login mock records the name even when sign-in fails, so a failed sign-in can still count as "logged in" here. That is existing mock behaviour and I'm leaving it as it is. Resetting by answer succeeds when the email is non-null and either no answer was stored or the stored answer matches exactly. It then stores the new password. The null subscriber check there stays. Outside this file, `LoginAsync` must also require `IsPasswordOf(username, password)` so that the stored password is actually checked at sign-in.

Tests should pin down the following:
- The question update fails with the wrong password and when nobody is signed in.
- After a successful update, `GetPasswordQuestionAsync` returns the new key.
- An unknown email gets the default key.
- A reset with a wrong stored answer fails and leaves the password unchanged.
- After a successful reset, signing in with the old password fails and the new one succeeds.